The payroll income confirmation form sets its default month and year from the current payroll closing period, but it wraps those values in explicit int casts that are no longer needed. Remove the redundant casts so the field initialisers read cleanly and stay consistent with the rest of the codebase.

The form reads AktualniUzaverkaMezd.Mesic and .Rok from SupervisorKlasikCore.ProstrediUzivatele once, at construction, and stores them in the public int fields AktualniMesic and AktualniRok. These are the defaults for the spin controls. Today each read carries an (int) cast, which suggests Mesic and Rok were once a different type, such as nullable. The same cleanup is happening elsewhere in this change set, for example in the DateTime built from Rok and Mesic in the attendance form. So I am dropping the cast rather than adding a null check or a fallback value.

This only compiles if Mesic and Rok are plain int, or implicitly convertible to int. If they were still nullable, the cast would be what keeps the assignment legal, so I need to confirm their declared type. Behaviour should not change, because the same values are assigned. A quick test should check that a fresh form's AktualniMesic and AktualniRok match the current closing period.